The collision code has local variables with vague, numbered names. In CollisionSpecialGroup's leaf update, `position3` holds the entity's 3D position, and next to it is `position`. In CollisionTerrainGroup's query methods, the tree query is named `leafEnum1`. These names make the code harder to read and review. They should be renamed to say what each value holds, with no change in behaviour.

In the leaf update, the code reads `entity.Position` into `position3`. It then builds the 2D `position` from that plus `entity.Shape.Offset`. It uses `position3.Z` in three places: the unchanged-position early return, the wonky-position exception message, and the assignment to `leaf.Z`. The name only hints at "three components" and is easy to confuse with `position`. I'll rename it `entityPosition`, which says where it comes from and sets it apart from the offset-adjusted 2D value. I'm keeping `position` because the rest of the method and the `leaf.Position` assignment already read naturally with it. Renaming it too would touch more lines for no gain.

The terrain group has the same problem. Each query method stores `StaticTree.QueryFast(r)` in `leafEnum1`, even though there is no second enumerator in any of these methods. So I'll rename it to `leafEnum` throughout. Nothing about behaviour changes. The mask refresh still happens before the early return, the comparison uses the same values, and the exception text prints the same Z values. No new test is needed. The existing collision tests only need to build and still pass, and I should make sure no later use of `position3` or `leafEnum1` is left unrenamed.